The firmware update state keeps its success flag under a misspelled name, `_firmwareUpdateSuccesfull`. Nearby driver code has similar misspellings and vague names. I want these identifiers spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

In BaseFirmwareUpdateState, a private volatile bool records whether programming completed. ProgramFirmware clears it, starts ProgramFirmwareOnModule, waits on _programmingOnGoing, and throws WirelessDriverException("Firmware update failed") if the flag is still false. The programming path sets it to true after the final strategy.Until step, ProgramEnd. The only problem is the spelling "Succesfull". I'm renaming the field to _firmwareUpdateSuccessful at its declaration and at all three uses: the reset, the check and the assignment. The volatile modifier and the existing comment stay as they are, so the cross-thread visibility that the worker handoff depends on is unaffected.

The field is private, so the compiler will catch any use I miss in this class. Nothing outside the class can depend on the old name unless something reaches it by reflection, and a quick search should confirm that nothing does. The same cleanup covers the other files. There I'm renaming misspelled or vague locals, parameters and fields, and OccuredException on QueuedWorkItem. That one is a public property, so every caller has to follow the rename. No new tests are needed. The existing firmware update tests should still show a failed programming run throwing and a successful one returning.